Deleting a demographic question currently fails or leaves questions pointing at it, because this migration rewires the wrong relationship: it changes the rule-conditions-to-questions foreign key. Deleting a DEV_DEMOGRAPHIC_QUESTIONS row should also remove the DEV_QUESTIONS rows that reference it, so the schema matches the intended delete behaviour.

Right now this migration step drops FK_DEV_RULE_CONDITIONS_QPRO_QUESTIONS_QuestionId on DEV_RULE_CONDITIONS and re-adds it under the same name with ReferentialAction.Cascade toward QPRO_QUESTIONS. That is not the relationship we need changed. The one that matters is DEV_QUESTIONS.DemographicQuestionId pointing at DEV_DEMOGRAPHIC_QUESTIONS.Id. So I keep the same drop-then-re-add pattern, since the replacement reuses the constraint name and adding it while the old one exists would collide. I retarget it to FK_DEV_QUESTIONS_DEV_DEMOGRAPHIC_QUESTIONS_DemographicQuestionId on DEV_QUESTIONS, keep Cascade, and update the comment to match. I am not altering the column itself, only the constraint, so no data moves.

The opposite migration direction probably still mentions the rule-conditions key and has to mirror this change. That needs a look, along with the model snapshot and the entity configuration for the DemographicQuestion navigation, so the next scaffolded migration does not undo this. A test should apply the migration and delete a demographic question. Its dependent DEV_QUESTIONS rows should be gone, and rule conditions should behave as they did before.